After connecting to a unit, the channels panel on the right side of the config tool does not get its own row. It competes with the GPS or placeholder panel for the same cell and ends up misplaced or squashed. The channels should sit in their own row, below the GPS or placeholder panel, at a usable height.

Today tblLayoutRight gets myctlUnitConfiguration in row 1, and then either myctlGPS or myctlPlaceHolder in row 3, depending on bDoesGPS. The comment says rows 1 to 3 are auto-sized between two fixed 5-pixel rows, so row 2 is probably left empty. The channels control is probably meant to go in row 3 as well. Two controls aimed at one cell of a TableLayoutPanel get shuffled into other cells, so the channels panel lands somewhere unexpected or gets little height. I still need to check where the channels control is added.

The fix is to move the GPS or placeholder into row 2 and leave row 3 for the channels. That fills all three auto-sized rows in order. I'll also update the comment to name all three. Both branches need the same row change, so a unit without GPS gets the same layout. A test should connect and find the channel panel by its type name. It should then assert that the panel reports row 3 and a height above 100.